The shell tests stop short of what a player actually does. The ending is started cold, so nobody checks that the credits scroll and then hand over to the main map. The options test flips only two rows and never checks that a later run shows them. Nothing covers the language and music choice surviving to the next title, cloud save with its logout prompts, or a reinstall on the same device getting its save back. Every shell job from S1 to S16 should be exercised from the title, through the host, across restarts of the same install.

Right now these tests prove less than their names suggest. The ending test calls Start("Ending"), taps twice to check Time.timeScale, and stops. The options test opens the child UI directly, clicks BGM_Checkbox02 and graphic_Checkbox03, and confirms only the option values in that run and that account.lkt exists. The sound test reaches into CSoundControl.IsPlaying. The sound editor test boots the title and then loads "Editor" by hand. None of them goes through the lobby, and none of them looks at a second run of the same install. S9 and S10 have no test at all, and the header says as much.

Trying to cover them runs into real gaps elsewhere. CClient loads the account only in Update, after the tables finish loading, so a title that reads the options early gets defaults, and a language or music choice would not show on the next title. The Ending loads "main_ver2", which the host has no scene for. FacebookManager2.GoLogin just returned IsLogin, so a login could never happen. LoginManager cached its Google flag, so a sign-out did not take effect right away. A first scene other than Title also found the client without its tables. I am fixing those in their own files: the account loads when the controls are created, "main_ver2" becomes the Loading scene through SceneAlias, GameHost.Start readies the client for non-title scenes, and Screen now lists toggles and playing audio. This file then has to drive those paths the way a player would.

I am adding three helpers. Lobby clicks Btt_play, waits for either the opening's skip button or the Loading or GamePlay scene, clicks Btt_opening_skip (which only matters on the first play), and waits until GamePlay is in ESTATE_PLAYING. Restart calls GameHost.Start with GameHost.RunDir, so the save folder survives, which is what "the next run" means. On reads a UIToggle's value. For sound I would rather assert on the " plays " lines in Screen than query CSoundControl. That keeps the tests at the player's level and also covers the fight's effects through a regex on _shoot, _hit, _die or _attack. The editor test can now use Start("Editor") directly, and it pins bgm_title_01 in slot 1.

There are several edge cases. The ending only counts as played if the client has been through a lobby first, so S5 boots, goes to the lobby, restarts into Ending, and checks that txt_staff moves up (or the scene has already left). It then allows up to 3000 for GamePlay with Btt_option and checks iSelectMap is 1010. Turning music off also turns effects off, so FXS_Checkbox02 has to be on in the next run even though nobody clicked it. The checkbox names do not map plainly to on and off: clicking text_effect_Checkbox01 and camera_effect_Checkbox01 comes back as their 02 boxes being on. So I assert exactly what the next run's panel shows, along with Option.eVibrate and eCameraShake, rather than guessing at the numbering.

The cloud test sets a fresh Guid as m_strDeviceID so the shared StandInServers see a new account. It sets iTotalMaxStage to 40, saves, and checks that the stored save contains iTotalMaxStage="40". It walks both logout prompts: No keeps Google signed in, and OK signs it out with the label reading "Log in". Facebook gets the same check, where the first click signs in and the second asks. Finally, a new Start with the same device ID should restore stage 40 and the same lUserSeq.

S9 chooses English and music off, restarts, and expects the "English" flag label, title_bg_eng instead of title_bg, and no "plays bgm_title" anywhere on the screen.